A wall type saved as the first choice in the list (index 0) does not survive reopening a part editor. The combo comes up empty, and the stored value is overwritten with -1. The "done" marks for the parts stored at 1069 and 1071 also light the wrong labels. Users need the first wall type kept and each mark shown on its own part.

Each combo field in frmKakuData is loaded with a guard like `If DataTable(n, TargetRec1) = Nothing Then DataTable(n, TargetRec1) = -1`. With late-bound comparison, Nothing equals numeric 0 as well as an empty string. So a legitimately stored index 0 is treated as blank and rewritten to -1, and the combo then shows nothing selected. I will compare `CStr(...)` to "" instead: a missing or empty entry gives "" and still becomes -1, while 0 gives "0" and is kept. An `IsNothing` check would probably miss empty strings in the table, so I am not using it. The fix is needed in every such guard: the wall and shading combos on frmUsuiGaiheki, frmMajikiri2, and the other part editors.

Separately, 1069 drives lblOK(3) and 1071 drives lblOK(5). These are crossed, so I will swap them. The test should open each editor with wall type 0 and check that `cboHekitai(0).SelectedIndex` is 0. It should then press Command1 on frmKakuData and check that the column stays 0. Both checks skip frmMajikiri3, whose wall-type field is laid out differently.